The training job tests cover the timing drill only superficially. They assume the drill's systems run on blank prefabs, so the ball machine is never checked. They should confirm that the machine actually delivers balls during a timing drill and that unhit balls use up attempts. The save/load round-trip check should also verify that the AI hit component survives intact, so regressions in drill play and persistence get caught.

Today the timing-drill test steps the host 150 frames after the tip fades. It then writes currentScore and remainingAttempts by hand and dispatches matchComplete. The comment justifies this by saying the balls aren't played because the drill's systems run on blank prefabs. That hides whether the ball machine works at all. Now that balls are really delivered, I want a check right after the step. It asserts that remainingAttempts has dropped below maxAttempts, which shows that balls the player doesn't hit cost attempts. I keep the hand-set score afterwards, because the player's hits still aren't simulated. I reword the comment to say exactly that. I only assert a strict less-than, not an exact count, since how many balls arrive in 150 steps depends on timing I'd rather not pin down.

In the save/load comparison, entities are already compared on Position, Player and Ball, and I add HitAi. The subtle edge case is that the AI's hit offset is NaN until a shot is planned, so that value has to come back as the same serialized text after the round trip. I note that in a comment beside the new comparison.